The land-record entry form's Enter-key navigation is hard to maintain because the controls it moves between have names that don't describe what they hold. A box holding a parcel's place code is called contactTextBox. The ownership-form combo is exportEncodingComboBox. The spouse, organisation and land-use-purpose fields have names like prescriptionDoseTextBox or DeductionGroupBox. Anyone tracing where Enter goes next, or which combo a typed code fills, has to work it out from the designer. The controls should carry names that match the owner, spouse, organisation, parcel and purpose data they hold, with no change in behaviour.

The Enter-key handlers in this file chain focus from field to field and sometimes copy a typed code into a combo. For example, Enter in the place-code box moves focus to exportEncodingComboBox and then tries to set contactTypeComboBox.SelectedValue from contactTextBox.Text. If that assignment throws, it shows "Không có mã địa danh này, vui lòng chọn lại!" and pulls focus back to contactTextBox. The logic is sound enough, but the names say nothing about the data. Elsewhere the form loads reader["HinhThucSoHuu"] into exportEncodingComboBox and reader["Ma_MDSD"] into exportDelimiterTextBox. So the only way to know that these are the ownership form and the purpose code is to cross-reference the loader.

The cause is simply that the control fields are misnamed. The plan is to rename the fields themselves to domain names: spouse fields such as spouseIdNumberTextBox, organisation fields such as orgPaperTypeComboBox and orgPlaceCodeTextBox, parcel fields such as parcelPlaceCodeTextBox and parcelPlaceNameComboBox, and purpose fields such as purposeCodeTextBox, purpose2GroupBox, purpose2ComboBox and certUse2TextBox. I'll also update the summary comments that mention those controls so they read the same way. One option would be to leave the names alone and add comments mapping each one to its meaning, but comments drift and the call sites would still read wrong. Another option is to rename the handlers as well, since FocusOnEnterKey01 to FocusOnEnterKey46 say nothing either. I'm keeping the handler names for now. They are probably wired by name in the designer's event subscriptions, and leaving them means every existing hookup still resolves while only the control references change.

Every handler must keep its exact behaviour, so each rename has to be one-to-one. Some targets are shared, and those shared targets have to end up pointing at the same renamed control. Handlers 10 and 11 both go to orgPaperTypeComboBox. Handlers 38 and 44 both go to sharedUseCheckBox. Handler 17 and the place-code-to-name handler both land on orgTelephoneTextBox. DeductionGroupBox becomes purpose2GroupBox everywhere. It drives the branch in CopyTextIfHiddenThenFocus that copies areaBox into purpose1AreaTextBox only while the group is hidden. It also drives the branch in ApplySelectionAndFocusOnEnter and its sibling, which go to purpose2ComboBox when the group is visible and landUseOriginTextBox otherwise. FormatTextOnEnter01 and FormatTextOnEnter02 still read the combo's Text rather than its SelectedValue, and they still skip the update when that text is empty.

This field set is shared by other partial-class files, so they have to change together or nothing compiles. The designer declarations and initialisation need renaming: sexComboBox becomes hamletFilterComboBox, contactListView becomes parcelListView, and the tabs become ownerTab, parcelTab and so on. The record loader that fills purposeCodeTextBox, plannedPurposeTextBox and legalAreaTextBox needs the same names. So does the checkbox code that shows purpose2GroupBox and purpose1AreaTextBox. Any resource entries keyed by control name probably need a look as well.

In the KeyDown and KeyPress versions of the place-code handler, the order has to stay the same. Focus goes to ownershipFormComboBox first. Only then is the assignment tried, and the catch returns focus to parcelPlaceCodeTextBox. The handlers that recalculate still move focus before running RecalculateBalance, RecalculatePaid or RecalculateBalanceSimple, and those targets are now usePeriodTextBox, usePeriod2TextBox and usePeriod3TextBox.

A test should pin down that focus navigation is unchanged. Pressing Enter in each field should reach the same logical next field. An unknown code typed into parcelPlaceCodeTextBox should raise the message and bring focus back. An empty code should leave parcelPlaceNameComboBox and userTypeComboBox as they were. A purpose code should set both purposeComboBox and certUseBoxOne. areaBox should reach purpose1AreaTextBox only while purpose2GroupBox is hidden.